Reordering quests from the quest manager's editor context menu goes wrong when family pairs (such as Horn and HornOneGame) sit at both ends of the list. It swaps the wrong entries or fails with an out-of-range index. The reorder should keep every quest, leave the first quest in place and split the leading pair apart, so designers can trust the menu on any list.

In FindRepetetiveQuests, the swap loop sets `a = i`. That is just the loop counter, not the position of the repetitive quest found earlier. So the quest that gets moved is whatever sits at 0, 1, 2 and not the one that clashes with its neighbour. The do-while condition also reads `quests[b + 1]`, `quests[b - 1]` and `quests[a + 1]` without checking bounds. When a candidate or the offending quest lies at the first or last slot, it indexes outside the array. A pair at the tail, like HornOneGame then Horn, hits exactly that. I'll take `a` from `repetetive[i]` and guard each of those three neighbour reads with a length or zero check, so a missing neighbour simply counts as no clash. That is better than skipping edge quests, which would leave pairs at the ends untouched.

The test should build a list with a pair at both ends and call the private method by reflection, because it is only reached through the context menu. It should then check three things: the multiset of types is unchanged, the first quest is still Horn, and the first two entries are no longer from the same family.